The socket attributes on the generated audio-filter glyphs, such as the echo filter wet-mix setter, use named constructor arguments, while the neighbouring plug attributes use positional ones. They should use the same positional style so these files are consistent, and every socket must keep exactly its current settings.

Right now each `GlyphDataSocketAttribute` passes its constructor parameters by name (`isActive:`, `name:`, `displayName:`, `isParam:`, `isVarBased:`, `isMultipleConnectionsAllowed:`). On the target socket it also sets `hasPriority = true` as a named property. The `GlyphDataPlug` declarations in the getter glyphs already use plain positional arguments. My guess is that the named form is what makes these glyphs inconsistent, and possibly it also trips up whatever reads or builds them. I still need to look at the constructor to see which of those it is.

Named arguments rule out ordering mistakes. Positional ones do not. So I first have to confirm that the constructor takes type, isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed in that exact order. Otherwise a swapped bool would silently flip `isVarBased` or `isParam`. `hasPriority` stays a named property assignment because it is a property, not a constructor parameter. The same rewrite has to go into every sibling glyph: delay, dry mix, decay ratio, the `_Get` variants and the high-pass filter ops. The template that generates these files probably needs it too. A reflection test should confirm that the wet-mix input still reports name "wetMix", displayName "local_wetMix", and isVarBased true. It should also confirm that `_refTargetSocket` keeps a null displayName and keeps `hasPriority` set.